The Workday candidate merge report leaves out real matches. Today it lists a pair only when the Workday person also has a PersonNumber, so a candidate matched to a Workday person without one never reaches the merge screen. Each row also shows side-by-side name, NetId, EmplId and birthdate columns, but not what staff need to decide on a merge: the full legal name, whether each side is in Workday, and the search and position behind each person. Pairs that were already marked as ignored cannot be told apart from the rest. The report should list every pair the view matches, carry that information, and flag ignored pairs so the page can show them separately.

The report method in ReportsRepository starts from _db.WorkDayCandidateMatches and joins it to _db.Persons filtered on PersonNumber != null, keyed on WorkdayId = Upi. The existing comment says as much: matches whose Workday person lacks a number are dropped. The projection fills WorkdayCandidateMatch rows with paired Can*/Por* fields for last name, first name, NetId, EmployeeId and Birthdate. The result goes into vm.WorkdayCandidateMatches, and its Count is passed to FillReportData.

The hand-written join is the root of the filtering. The model now maps the match entity to the dbo view WorkdayCandidateMatches as keyless, with navigations Candidate and Workday, each a Person linked by foreign key. With those I can drop the join and project straight from the match. The Workday side's facts come through m.Workday instead of a second Persons query, and that removes the PersonNumber restriction. I could keep the join and just loosen the Where, but the navigations already express the pairing and make the intent clearer.

The new row carries CanId, CanName (FullLegalName), CanIsInWorkday, and from the candidate's Applicants the first SearchId (cast to int? so a candidate with no applicant gives null instead of failing), FASSearchId and IFPositionId through Search. The Workday side gets WdId, WdName, WdIsInWorkday and WdIFPositionId the same way. IsIgnored checks whether the candidate's WorkdayCandidateMergeIgnores has an entry whose WorkdayPersonId equals this match's WorkdayId. It is computed per pair, so ignoring one Workday match for a candidate does not hide a different one. FirstOrDefault with no ordering means that a person with several applications gets an arbitrary one. That is probably fine for a triage screen, but it should be noted. I rename the view model property to Matches and update the Count call. The unused usings for Edit, Reports.Helpers and View can go.

Elsewhere, the view model's nested row type needs the new fields and the Matches property. The Razor page needs to split rows on IsIgnored and drop the old column pairs. The relationship between Person and WorkdayCandidateMergeIgnores must be navigable this way, and that still needs a look. A test should pin down several things. A match whose Workday person has no PersonNumber now appears. IsIgnored is true only when the ignore row names that exact Workday person. A candidate without applicants yields null search and position fields. The count passed to FillReportData equals the number of view rows.